The service-order report fails or returns wrong data when it runs against Oracle. The base date column comes out as a time-only value pushed through a date conversion. The order opening and closing date columns are built from nested conversions that do not form valid output. The customer-type classification never matches, so every row falls into the "Passagem" bucket. On Oracle the report should show the base date as a day/month/year string and the opening and closing timestamps as day/month/year plus hours and minutes. Customers with a registered type should be labelled 'Local' or 'Local-Grupo' as on other databases.

The Oracle branches of the query builder emit expressions that cannot work. For DateBase the code formats the value as 'HH24:MI' and then wraps that in to_date with no format mask. That either fails under the session's NLS date format or yields a meaningless date, and it throws the day away anyway. For DataAberturaOS and DataFechamentoOS the code nests a concat around to_date(to_char(...)) and gives column aliases inside the concat's arguments. That is not valid SQL, and it also repeats the same date twice instead of pairing date and time.

Both of these should be a single to_char with an explicit mask. I'll use 'DD/MM/YYYY' for DateBase and 'DD/MM/YYYY HH24:MI' for the opening and closing dates. The outer query already passes these columns through as text in other places, and an explicit mask keeps the output independent of the session NLS settings. Converting back with to_date is not needed, because the report only displays the values. That is why I'm not trying to repair the to_date round-trip. I still need to check that whatever consumes DateBase expects a string and not a DateTime. The non-Oracle branch above probably produces something comparable, but I haven't verified its type.

The TipoDoCliente case has a separate Oracle-specific trap. Oracle treats the empty string as NULL, so the test `TipoDoCliente <> ''` is never true. That is why every row ends up as 'Passagem'. Changing the test to `is not null` fixes Oracle. The case text appears to be shared and not inside an Oracle branch, so on other engines an empty-string TipoDoCliente would now count as present. I should check whether the inner query can produce '' there, or whether it yields NULL on every engine.

Tests against Oracle should cover three things. First, the query parses and runs. Second, DateBase comes back as 'dd/mm/yyyy' carrying the real day. Third, the opening and closing columns include hours and minutes. On the classification side, a customer with a type and matching EmpresaVenda/RevendaVenda should yield 'Local', a different revenda should yield 'Local-Grupo', and a null type should stay 'Passagem'. It is also worth running the non-Oracle path to confirm the classification still behaves there.